When the device handshake fails during connection, the GUI leaves the user stuck. The connect button and the connection settings stay disabled, so another attempt is impossible. Stale message handling and SSM panel state also linger after disconnect. A failed connect should leave the form ready to retry cleanly.

Today initFail shows the error box and calls disconnect. The message handler thread it started keeps running, so it can go on processing traffic from a connection that is already abandoned. In the connect path, the else branch that handles a failed setup only resets the Cursor. The controls that were locked for the attempt stay locked: connectBT, connectionFlags, checksumCB, speedCB, ecus, and configParams, which is still read-only. The teardown code removes ssmNode from the tree but keeps the ssmDataPanel reference, so a reconnect could probably reuse a panel that belongs to the old session.

I'll call stopThread on messageHandler in initFail before disconnect, guarding against a null handler. In the failure branch I'll re-enable those controls directly, because that is a small local change and leaves disconnect's wider behaviour alone. Next to the ssmNode cleanup I'll set ssmDataPanel to null. A test should force a failed connect and a failed handshake, then check that all the controls can be edited again, that the handler thread has stopped, and that a second connect builds a new SSM panel.